Statistics data sources built from a volume profile have no way to be created: there is no public constructor that takes the parent profile. Calculations need to run either directly on the live parent profile or on a snapshot of it taken at one moment. The snapshot matters so that later updates to the parent do not change the data partway through a calculation.

The base data source class has fields for Parent, Profile, sync, the lowest and highest price and key, and the start, end and current end bar indices. Nothing sets them from a VolumeProfile. I'll give the base class a constructor that takes the parent and a deepCopy flag. Without deepCopy, Profile is simply the parent itself, so every read goes to live data. With deepCopy, I take the parent's Sync lock and, while holding it, copy the rows into a new SortedPricesList through its copy constructor, give the snapshot its own sync object, and copy the bar indices. I copy the price and key extremes only when parent.Count is greater than 0, because an empty profile probably has no meaningful extremes to read.

The derived sources also need constructors. PocVa and VolumeNodes also snapshot the MaxSum result under the same lock, using a null-conditional on the MaxSum statistics lookup before reading Result, because GetStatistics may not return a MaxSum statistics object. NakedLines only needs the base behaviour. Tests should check that a deep copy stays unchanged after the parent is modified, that a shallow source sees the modifications, and that deep-copying an empty profile does not throw.